The tail of the station-equation test calls host.SaveText() three separate times and recomputes Texts on every call, which makes the assertions noisy and brittle. The wanted outcome is that both checks read one saved snapshot, so the test states its intent clearly.

Right now the end of this test saves the host three times. One save is reopened through HostApp.OpenText and Single to check that the last station equation name starts with "DKK4+007.08". Texts(host.SaveText()) is then called twice inside one assertion: once to get the sequence and once for its Count, so that the last two entries can be compared with "DK4+007.089" and "=DK4+007.089". Nothing suggests the saved text changes between calls. Still, each check could in principle be looking at a different document, and the nested calls are hard to read.

I'll save once into a local string, feed that same string to both OpenText and Texts, and keep the Texts result in a local so Count and Skip use one instance. The separate rebuilt variable is only used once, so I'll inline it. The expected values and assertion semantics stay exactly the same. This is a test-only cleanup, and nothing else in the project needs to change.